In the crossfade helper, the shared handler on both fade animations' Completed events is called `done1`. The name says nothing about what it does and sits next to a counter named `done`, which makes the code hard to follow. It should have a descriptive name, and the behaviour should stay exactly as it is.

Right now `done1` is an EventHandler lambda that is attached to both `fadeIn.Completed` and `fadeOut.Completed`. It increments `done` with Interlocked and completes the TaskCompletionSource once the count reaches 2. The TaskCompletionSource is created with RunContinuationsAsynchronously so that Cleanup does not run inside the Completed event. The name `done1` is easy to confuse with `done`, and a reader can take it for a second counter. I'll rename it `onFadeCompleted`, which describes when it fires. Other helpers are getting similar local renames, such as `b` becoming `sign`. I could instead split the handler into two separate ones, but then the "both finish, in either order" logic would live in two places. One shared handler keeps the count in one place.

The handler is local, so the only things to update are its declaration and the two subscriptions. The counter, the comparison with 2, TrySetResult and the continuation option all stay the same. No new test is needed. Existing coverage, if any, should still confirm that the task completes only after both animations end, whatever order they finish in.